When the guild war PK pairings contain only a single turn, looking up a guild's opponent for that turn always comes back empty. The opponent should be found whenever the requested turn is within the known turns, including the first-turn-only case.

GetEnemyByPKWarTurn only proceeds when m_PkWarPairsArr.turns.Count is greater than 1 and turn is at most Count. It then indexes turns[turn-1]. So with exactly one turn of pairings, which is the normal state early in the PK war, the guard fails and the method returns its default result as though the guild were unpaired, even though turns[0] is a perfectly valid entry. The comment even says the opponent is never looked up while only the first turn exists. That reads as an off-by-one rather than a deliberate rule, because the turn <= Count bound already keeps the index below Count.

I'll relax the count check to greater than 0 and update the comment to describe the real requirement. I won't remove the count check entirely: with an empty list and turn 0, the bound still passes, so it guards turns[-1]. I'm leaving the turn < 1 case untouched. A test should pin down that with one turn, turn 1 returns the paired enemy. It should also check that turn 2 on a single-turn list and an empty list both still return null.